Resetting lives when the player leaves for the menu or restarts always writes a fixed value of 2 to the "lifesremaining" preference. Designers want the reset count to be adjustable without editing code in three places, so the starting lives can be tuned per build or scene.

In the quit script, three handlers each start a fade coroutine and then call PlayerPrefs.SetInt("lifesremaining", 2): the one that logs the animator and starts "onlyfading", the restart path that logs about showing ads, and a third that starts "fading". The literal 2 is duplicated, so changing the starting lives means finding every copy. The comment above the first call says lives are reset to 2, and it will go stale once the value is configurable.

I'll read the count from a single field, lifesReset, in all three calls. Making it a public or serialized field on this MonoBehaviour lets it be set in the Inspector, and a default of 2 keeps current behaviour. The field declaration has to exist in this class; it may already be there and still needs a look. Other scripts that probably assume 2 lives, such as whatever reads "lifesremaining" at game start, should be checked for matching hardcoded values. A test should confirm each of the three paths writes the configured value.